XEP's .NET client mishandles several kinds of stored data. A record whose list encoding ends at or just past the internal buffer, for example a long string followed by an empty array or a byte field, can fail or come back wrong. DateTimes lose sub-millisecond ticks and are formatted in the current culture, so under Thai or Finnish settings they are stored or sent wrongly. Null Guids read back as Guid.Empty, and DateTime arrays are not read. A serialized field will also build whatever type its stored bytes name. All of these should round-trip exactly, in both local and remote modes.

The list writer in the internal list class has several appends that write straight into `data` with `data[length++]`. These are the ones for an empty string, an empty byte array, a single byte and a single char. They never check capacity. That is fine in the middle of a buffer, but when a record ends right at the buffer edge they can write past it. The constructor that copies a byte array always allocates `INITIAL_SIZE`, whatever the input length. The grow path copies only `length` bytes. And the copy routine checks `b.Length+4` against `l.length` instead of against the target's actual `data.Length`. Any of these breaks once a record reaches or passes the buffer's size. I mean to route those small appends through `makeItem`, as the other appends already do, so that growing happens in one place. I also mean to size buffers by the data they hold.

DateTime has three separate faults. The short format is chosen when `Millisecond == 0`, so a value with sub-millisecond ticks, like the 1234 ticks in my test date, is cut to whole seconds. Both formats use the current culture. Under th-TH the year comes out in the Buddhist calendar, and under fi-FI the time separator changes. The generic object append calls plain `ToString()` on a DateTime, so procedure arguments go out in the local culture's format. My fix checks `Ticks % TimeSpan.TicksPerSecond` and formats with `InvariantCulture`, and it sends object DateTimes through the typed append. Decimal arguments probably have the same culture problem, and I still need to check that path, because the test expects "1.5" under fi-FI. On the read side, the Guid reader returns `Guid.Empty` for an empty string, so a null `Guid?` comes back as a non-null value. It should return null. The array reader has no branch for `TYPE_DATETIME`, so I am adding one that calls `getDateTime`.

The serialized-field reader hands the bytes to a shared BinaryFormatter with no binder, so it builds any type the bytes name. I could check the result's type after it is built, but by then the type's constructor logic and any `OnDeserialized` callback have already run. So I am using a binder that allows only the field's declared type and the types it is made of: element types, generic arguments, field types, and types assignable to one of those other than object. The formatter is static and shared, and the binder is set per call, so setting it and deserializing have to happen together under a lock. Both call sites must pass `fieldInfo.field.FieldType`.

For the buffer test, I store `Bulky` records with text lengths counting down from 100000 to 99985. Each is combined with a Words value of null, an empty array, an array holding one null, and an array holding one empty string, and each record ends with a byte. Each record goes through a new connection so it starts with a fresh list. Then every record is read back, and I check both the text length and the byte.

For dates, I store and read a `Stamped` record under th-TH and fi-FI and expect the exact DateTime and a null Tag. In remote mode only, I also call a server procedure and check the text it records for a DateTime argument and for a decimal argument. For date arrays, I store a string array in one class and copy its global node under a class whose field is `DateTime[]`. Reading it back should give both the whole-second value and the one with ticks.

For serialized fields, I first check that a `Memo` round-trips, including a nested dictionary of lists. Then I copy a `Parcel` record, whose bytes name `Stranger`, into Memo's global. Reading it must throw, and `Stranger.Built` must stay false, which shows the foreign type was never built.